Boss projectiles built by the boss test fixtures sit on the boss's own layer, not on the layer the project uses for enemies' flying attacks. So boss shots don't behave like real enemy shots: they can collide with each other and with their boss. Level tests should model enemy-shot collisions the way the game does, for bosses as well as mobs.

Today only the mob fixtures know about the enemy-shots layer. MobScene keeps a private constant of 12 and calls Physics.IgnoreLayerCollision on it inside LoadMobScene. BossTest's Missile helper puts projectiles on BossLayer. That means boss missiles never get the shot-to-shot exemption, and they may hit their own boss's collider. The cause is that the layer and its collision rule are scoped to the mob subclass.

I will move the constant up into LevelTest as a protected EnemyShots and make the ignore call at the start of BuildScene. Every level, mob or boss, then gets the rule. MobScene drops its copy, and Missile uses EnemyShots. I don't want to duplicate the call in BossTest. I still need to check that MobScene and the boss tests go through BuildScene, so the rule isn't lost for mobs. A test should show that two boss missiles fired together pass through each other, and that a missile still reaches the player.